In the logging code, the text encoding used to read and write the XML log is named as if it were an encoder. LogManager has a static property `Encoder` and a field `_encoder`, and LogToXML has a field `_encoder`. The value is actually a `System.Text.Encoding` (UTF-16), not a `System.Text.Encoder`, so the name misleads anyone working on the byte-offset logic. That logic depends on both classes agreeing on one encoding. The name should say what the value is, and it should read the same in both classes. Log behavior and file format must not change.

LogManager keeps a static `System.Text.Encoding` set to `Encoding.Unicode` and exposes it through an internal `Encoder` property. It uses this value for several jobs. It turns the reversed `<LogEntry>` and `</LogEntry>` tags into byte patterns and decodes the byte slices it reads back into strings. It also drives the `StreamReader` and `StreamWriter` that copy a temporary log into a fresh one, while the `File.WriteAllText` call in the recovery path reads `logToXML._encoder` instead. LogToXML has its own `_encoder` field. It uses it for the header's `WebName`, for the `StreamWriter`, and for the byte count of the footer that the append path seeks back over. The value is never a `System.Text.Encoder`, and that separate .NET type is exactly what the name suggests. Since the code mixes byte counts and character counts, that is a misleading thing to imply.

I'm choosing a plain rename to `Encoding`/`_encoding` in both classes. The other obvious option is keeping the old name and adding a comment, but that leaves the confusion at every call site. Another option is having LogManager read LogToXML's field, so there is a single source. That would change how the two are wired together, and that belongs in a separate decision. The comment in LogToXML already says the offsets depend on the two encodings matching, so both must stay `Encoding.Unicode`. Renaming the property to `Encoding` inside a class puts it next to the `System.Text.Encoding` type name. The field declarations are fully qualified, so the type references resolve. Any other unqualified use of `Encoding` inside LogManager would probably need a look.

The `Encoder` property is internal, so any callers inside the assembly must move to `Encoding`. I need to search the project for uses of `LogManager.Encoder` and of `_encoder` on LogToXML instances, beyond the recovery path I already know about. While I'm in LogToXML, I'll also fix the casing of the `Write` parameter from `loglevel` to `logLevel` and update its uses in that method body. The parameter name is visible only to callers using named arguments, so those need checking.

Nothing should behave differently, so existing tests should keep passing unchanged. A useful test to add writes a few entries through the append path, then reads them back through LogManager's reverse entry enumeration and checks that the entries round-trip. That test fails if the two classes ever disagree on encoding. The project should also build without errors or warnings about the old names.